Dialing an international number through the auto-dialer, for example "/uri:tel:+15551234567", sends the plus sign unescaped in the query string, where it is read as a space. The number that arrives at the listener is then wrong. The number needs to arrive exactly as dialed, leading plus included.

Right now the dialer strips the "/uri:callto:", "/uri:tel:" and "/uri:sip:" prefixes and concatenates what is left straight into the mobileno query parameter. A plain number like 5551234567 works. But a "+" in a query string is usually decoded as a space, so "+15551234567" probably reaches the listener as " 15551234567" and the call goes to the wrong number. Other reserved characters such as "&" or "#" would break the query the same way.

The fix is to escape only the number with Uri.EscapeDataString when building the query. Escaping the whole URL would mangle the "?" and "&" separators, so I won't do that. Plain digits are left unchanged by the escape, so existing callers see the same request. I'll update the comment that says the number goes in unescaped. The tests should pin two things: "/uri:callto:5551234567" still produces mobileno=5551234567, and "/uri:tel:+15551234567" produces mobileno=%2B15551234567.